Several places that move the player to a marker, or reach into the "Cook" object, go through `.gameObject` before `.transform` or a GameObject method, when the object already exposes those members directly. The extra hop adds noise and makes readers wonder whether it matters. These calls should read directly, with no change in behaviour.

In UI_TouchEvent, three spots reposition the player with `player.gameObject.transform.SetPositionAndRotation`, using the local position and rotation of `transPos[1]` or `transPos[0]`. Whether `player` is a Component or a GameObject, it has its own `transform`, which is the same Transform that `gameObject.transform` returns. The hop is redundant but harmless. I am dropping it and writing `player.transform`. The null check on `player`, the choice of marker, and the comment about local values being applied as world values all stay as they are.

The same redundancy shows up in GameMgr. There `obj.gameObject.SetActive`, `cook.gameObject.transform.Find`, and `GameObject.Find("Cook").gameObject.BroadcastMessage` are all called on values that are already GameObjects, so I am cleaning those up as well for consistency. Since the resulting objects are identical, there is no edge case to worry about and no runtime change. A sensible check is that the player still lands on the right marker in each flow, and that `Woman_Set` toggles and `SetSilsup` broadcasts as before.